The test suite has no coverage of how database connection settings are loaded. Nothing checks that values come from a settings file and that environment variables take precedence over them. We need such a test so a regression in this precedence order gets caught.

SqlConnectionSettings.Load takes a file path and, judging by its use, reads appSettings keys such as db.name and db.maxconnections. Environment variables like POLARIS_DB_NAME probably override those keys. The tests cover the pool's connection counting and query building, but nothing exercises this loading path. I want a test in the R-numbered series that writes a small configuration file to a temp path, loads it, and checks that ConfigFile echoes the path and MaxConnections reads 3 from the file.

The database name depends on whether POLARIS_DB_NAME is set on the machine running the tests. I won't set or clear it inside the test, because that could leak into other tests. Instead I expect the environment value when it is non-empty, and "autre_base" otherwise. I also check that ToURL reports the postgresql protocol and that ToString masks the password as ":****@". The temp file gets deleted in a finally block.